The drive-system dimensioning printout no longer compiles. The shared domain types it uses have moved out of the `Siemens.Sizer.Shared` namespaces into plain `Shared.*` namespaces. Several enum members it relies on now have different names: `ValidationResult`, `GearboxCategory`, `BrakeRequired` and `ModelType`. This data collector should build against the current shared library again, the same way the geared and non-geared printing collectors are being updated. The printed report must keep its behaviour: the same rows, limits, units and fallback status icons. Unused references should also go, so the file stays clean.

This collector builds the utilization tables for the drive-system report. It imports its domain types from `Siemens.Sizer.Shared.*`: `GetDriveSystemDetailsInput`/`Result`, the factories, motor domain model, gearbox and brake types, and the `ValidationResult`, `ModelType` and `GearboxCategory` aliases. It also fully qualifies `Siemens.Sizer.Shared.Common.ApplicationServices.Commons.IServiceBase` in the constructor. Those namespaces now live under `Shared.*`, so every one of these references breaks. The `Siemens.Sizer.UnitHandling`, `Logging` and `Significance` imports are unaffected and stay.

The second cause is the enum vocabulary. The code falls back to `ValidationResult.Undefined` when a load-motor status is missing. It falls back to `ValidationResult.Degression` for missing braking-resistor, mechanical-brake and gearbox statuses passed to `StatusIconGenerate`. It branches on `GearboxCategory.CycloidalDrive`, `BrakeRequired.EmergencyStop` and `ModelType.Linear`. In the current shared enums these are `Unknown`, `Warning`, `Standard`, `Yes` and `LinearModel`. I map each old member to its current name rather than introducing local constants or extension shims. The sibling collectors are being moved onto the same shared enum directly, and a translation layer here would only hide the mismatch.

The `GearboxCategory` and `BrakeRequired` mappings deserve a second look. They decide which detail results feed the output-torque status and limit: the standard gearbox dimensioning results versus the planetary details. They also decide whether the mechanical load is treated as an emergency stop. If the renamed member does not mean the same thing, the report silently picks the wrong data source. I should confirm against the shared enum definitions that these are true renames.

The overload-utilization row is the subtle part. Today it is suppressed when the status is `Undefined` or `Degression`, and printed otherwise. After the rename the guard checks `Unknown` and `Warning`, and the null fallback is also `Unknown`, so a missing `LoadMotor` still hides the row. The comment above the guard still names the old members and should probably be updated to match. I also need to check in the shared enum that `Warning` is really the old "degression" state, not a new state that should show the row.

Beyond the renames, a few cleanups are needed:
- Drop imports nothing uses any more: `Base.Ui.Common`, the XamlImageHelper renderer namespace, the printing adapter interfaces, the `UBaseHelper` alias, the motor input-builder interfaces and the `RangeLimitResult` alias.
- Add an `OperationPoint` alias to `Desktop.Common.Infrastructure.Commons.Printing.OperationPoint`. Once `Shared.Common.DomainModel.Commons` is imported wholesale, the name `OperationPoint` is probably ambiguous, and the `List<OperationPoint>` rows must keep resolving to the printing type.

The other printing collectors get the same aliases, so they stay consistent.

A test should pin down four behaviours:
- With null braking-resistor and mechanical-brake statuses, the icons render as the `Warning` state.
- The overload row is absent for `Unknown` and `Warning` and present for a real verdict.
- A linear mechanical system yields a linear payload-deceleration unit.
- The output-torque row reads the standard gearbox results for `GearboxCategory.Standard` and the planetary details otherwise.

A brake specification of `BrakeRequired.Yes` should also be checked to still produce the emergency-stop energy data.